C1RibbonForm does not work when the application runs under Mono. On that platform the form's glow borders depend on layered windows, which Mono's window system does not provide. The form's window-position handling also reads message data that Mono never supplies. The ribbon form should open, resize and move normally on Mono with no glow. Glow behaviour on Windows should stay exactly as it is today.

Today UpdateGlow decides whether to use glow windows from GlowBorders, DesignMode, TopLevel, the Normal window state, visibility and HasBorder. Nothing in that check covers platforms that have no layered windows. The WM_WINDOWPOSCHANGED handler also has a problem: whenever HasBorder is true, it unconditionally marshals a WINDOWPOS from lParam. Mono's window system sends that message with lParam 0, so the read fails. Even if it succeeded, the restored-bounds logic after it reads Form fields, such as _restoredWindowBoundsSpecifiedField, that Mono's Form does not have.

My fix is to have the GlowManager report whether glow is available at all, using Win32.IsMono. UpdateGlow then tests that right after GlowBorders, so every other glow path falls through to the hidden branch. GlowManager itself has to skip creating its GlowWindows on Mono. Mono's Control constructor reads a control's CreateParams before the derived constructor runs, and GlowWindow's CreateParams reads _manager, so construction can fail before glow is even considered. Gating only in UpdateGlow would therefore not be enough. Any code that touches _g1 through _g4 probably needs a look for null handling. For the message handler, I skip the block when lParam is zero instead of checking for Mono, so a missing WINDOWPOS is tolerated on any platform.

Tests should confirm that constructing and resizing a form under Mono does not throw and shows no glow. They should also confirm that Windows glow is unchanged.